The store bar code carries redundant int casts: one on a loop counter that is already an int, and one on a value that appears to be an int already. They add noise and hint at a type mismatch that isn't there. Tidy them, without changing behaviour.

In the loop over `itemEnumCount`, `i` is declared as an int, so `(int)i` when calling `GameData_Item.GetItemValue` converts nothing. Later, when a store box is selected, `(int)StaticHelper.GetResourceType_ItemID(_resType)` is assigned to `int itemType`. That cast only makes sense if the helper returns something other than int, and it probably already returns int. I need to check its signature before dropping the cast. If it returns an enum or a wider type, removing the cast breaks the build or changes how the value converts.

This is purely cosmetic. The arguments passed to `GetItemValue` and to `StaticHelper.SetStoreBoxItem` keep the same values, so the Display check against -1, the save order and the local profile write all stay the same. Nothing else in the file needs touching. A test could confirm that selecting a box still stores the same item type, and that hidden items are still skipped in the list.